After a long absence (more than an hour and a half), offline poro gold can come out negative when more poros are recorded as burrowed than the player now has. That lowers the player's gold and shows a negative reward. The offline reward should never go below zero.

When SaveAndLoad.Instance.CalculateDifferenceTime() exceeds 3600 * 1.5, FarmManager adds to sumOfPoroGold an amount scaled by allPoroNumber minus DataManager.Instance.burrowedPoroNum. It then sets burrowedPoroNum to allPoroNumber. If the stored burrowed count is higher than the current poro count, the difference is negative. That can probably happen after poros are lost, or when a save is loaded on different data. A negative difference makes the whole term negative and pulls sumOfPoroGold below zero.

I'll clamp the difference with Mathf.Max(..., 0), right where it is used. Clamping sumOfPoroGold after the fact would still let the negative term cancel out gold already added earlier, which is wrong. The other factors still need a look to confirm they can't go negative. The later reset of burrowedPoroNum to allPoroNumber stays as it is. A test should set poroNum below burrowedPoroNum and be away for two hours. It should check that sumOfPoroGold is 0, the initial gold text reads "0", and GetPoroGold leaves currentGold unchanged.